The two parameter-picker routines in the sort-mark controls, GetTextParameter and GetAllVisibleNotReadOnlyParameters, each carry their own full copy of the same logic. Both collect writable parameter names from a category's elements, move the key name to the top of the list, and show a list-selection dialog. Because the copies have already drifted apart in caption and window-position handling, fixes to one are easily missed in the other. I want both entry points to keep their current signatures and behave consistently, with the selection logic kept in one place so it is maintained once.

Right now both methods gather the parameters of every element returned by SortMarkCommon.GetElementsByCategory and keep only the writable ones. They take the distinct definition names, sort them, move keyName to the front, and then open a FormListSelector and return SelectedId as a string, or null if the dialog is not confirmed with OK. The filters differ only on the surface. GetTextParameter insists on StorageType.String. GetAllVisibleNotReadOnlyParameters uses the same StorageType.String test when parameterType is ParameterType.Text and otherwise compares Definition.ParameterType. So the text case is just the general case with Text passed in. The real differences are in presentation. GetTextParameter falls back to the localized "globalCaptionSelectWhereToCopy" caption when none is given, and it places the form manually when x or y is nonzero. The other method uses the caption exactly as given and never positions the form.

I will route both through one GetParameter(document, category, keyName, parameterType, caption, x, y). GetTextParameter will pass ParameterType.Text along with its coordinates. The other method will pass 0, 0, which skips manual positioning, so its window placement does not change. I prefer this to having one public method call the other, because neither one currently takes the full set of options. The caption is the edge case to watch. If the shared helper applies the localized default whenever the caption is empty, GetAllVisibleNotReadOnlyParameters will start showing that default where it used to show an empty title. I need to decide whether that is acceptable and check its callers. The other file gets the same kind of cleanup: GetParameterValueAsDoubleNotNullable will delegate to the nullable variant and fall back to 0.

Tests should confirm several things. The text path still lists only writable string parameters. A non-text ParameterType filters by definition type. keyName comes first and is not duplicated. Coordinates of 0, 0 leave the default start position. A cancelled dialog returns null.